Resetting a window's color mode back to its original restores the saved slider value for that mode, but the value gets cut down to a whole number on the way. The slider should return to exactly the original setting, not a truncated one.

When checkIdx() passes and m_dicSliderValue has a non-null entry for m_iWindowIdx, the code stores the original slider value under cmbColorMode.eOriginalMode. It then reselects that mode in cmbColorMode, and the comment says the mode "picks up that value". The stored value is m_srOriginalSliderValue.slNum, but it is forced through an (int) cast first. If slNum holds a fractional value, which the cast suggests, the stored value drops its fraction. The mode then picks up a different number than the one originally saved.

The fix is to store slNum as it is and drop the cast. This should compile only if the dictionary's value type already takes slNum's type directly, probably because the two were made to match. I still need to confirm that type and check other readers of m_dicSliderValue, to be sure none of them expect an int. I prefer this to rounding, because rounding would still lose the exact value. A test should save a fractional original value, switch modes, restore, and check that the stored value equals slNum exactly, including for the sepia branch.